Object detection in the Erase module returns boxes that are not clipped to the image. Boxes that fall entirely in the padding come back as detections, and the per-pixel normalisation seems to pair the first and third channels with each other's base values. Detections should stay within the coarse image, boxes that lie wholly outside it should be dropped, and each channel should be normalised with its own base.

After `DetectObjectsUsingPreparedImage`, the loop over `data` copies each `Bounds` into a local `r` and intersects it with the coarse image rect. Nothing is ever written back, so the clipping has no effect and out-of-range boxes reach callers. `Bounds` is probably read-only, so I can't assign into the element. I'll switch to an indexed loop and replace each entry with a new `DetectedObject` built from the clipped rect, keeping `Type`, `Score`, `MaskF` and `Color`. A box lying wholly in the padding intersects to `Rect.Empty`, which is not a detection, so I'll remove those afterwards with `RemoveAll`. That assumes the collection is a list type that has `RemoveAll`, which I should confirm. I still need to check that the mask still lines up with a smaller box.

In the input-filling loop, channel 0 adds `base_C` and channel 2 adds `base_A`, crossed against their offsets. I'll pair `offset_A` with `base_A` and `offset_B` with `base_C`. Tests should cover a box partly outside the image being clipped, a box wholly in the padding being removed, and per-channel values for both BGR and RGB input.